Cards that should hand the player a card from a non-supply pile (Spoils, Madman, Mercenary) aren't reliably doing so. Marauder, the card that gains two Spoils, the Madman gain and the Mercenary gain after trashing all name the card itself, not the pile it comes from. I want each of these effects to take the card from its proper pile, matching how other special piles such as Conscripts are now handled.

Every one of these effects calls GainCard with the plain card number: CardNo.Spoils in the single-Spoils case near the top, in Marauder and twice in the double-Spoils effect before PoorHouse; CardNo.Madman; and CardNo.Mercenary just after the branch that trashes playingCard. GainCard probably resolves the source pile from the number it receives. These piles are probably now identified by separate Supply_ entries, so passing the bare card number likely misses the pile. The same correction appears elsewhere, where Conscripts is now gained through clsCard.CardNo.Supply_Conscripts. So I'll switch the calls to CardNo.Supply_Spoils, CardNo.Supply_Madman and CardNo.Supply_Mercenary. I could instead teach GainCard to map a card number to its pile, but naming the pile at each call site keeps these calls consistent with the Conscripts one and keeps GainCard simple.

Surrounding behaviour stays the same: Marauder still gives Ruins to the others, and the Mercenary gain stays inside its existing condition. Other code that refers to these cards by their plain number still needs a look, for example code that returns a card to its pile, to check it agrees with the new pile identifiers. Edge cases are an empty pile and the two-Spoils gain when only one Spoils remains, where the second gain should fail without error. Tests should check that Marauder, the two-Spoils card, the Madman gain and the Mercenary gain each move the right count from the right pile into the player's discard.